The loop variables in the SYMETRO.Entities code have throwaway names such as `item1`, `itemChld`, `a`, `temp` and `obj`. These hide what each one holds, which makes the collection loops harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In this collection, both `GenerateXML` and `GeneratePayerIdOnlyXML` loop over `Value` with an `object item1`. Each casts it into a variable called `itemChld`, declared before the loop, and calls the matching method on it with `xmlParam`. The names give no hint that the variable is a `FeesBillPayerSummary`. `itemChld` also reads like a typo. I will rename the loop variable to `item` and the typed variable to `billPayerSummary`.

I am keeping the explicit cast and the declaration outside the loop rather than switching to a typed foreach. That keeps the edit to renaming only, so the behaviour clearly stays the same, including the cast exception if `Value` holds the wrong type. The same clean-up applies to the other entity files: `a` becomes `error` or `document`, `obj` becomes `entity`, `tempIsValid` becomes `isValid`, and the `temp` variables in the group lists get names like `newGroup` and `cachedHouse`. These are local renames, so the existing tests should pass without any change, and no new test is needed.